The command-constructor lookup keeps its signature in a field called constructorParametersInterface. That name suggests an interface type, but the array actually holds a single SpreadsheetControl. Readers get misled about which constructor is tried. Please give it a name that says what it holds, with no change in behavior.

When the first lookup finds nothing, GetConstructor falls back to commandType.GetConstructor with a static readonly Type array. That array is described as exactly one SpreadsheetControl parameter. Its name, constructorParametersInterface, implies some interface-typed signature. That is wrong, and it invites someone to "fix" the array to match the name. So I'm renaming it to controlConstructorParameters, which says the signature takes the control. The surrounding comment already explains the fallback, and the result stays null if that constructor is missing too. Neither of those changes.

The field is private to this class, so the rename only touches its declaration and the one use in GetConstructor. The array contents stay identical, so constructor resolution is unchanged and no new test is needed. Existing tests that resolve commands through the one-parameter fallback should keep passing. This goes alongside similar renames in the UI commands, where fieldName becomes functionName and definedName to match what they hold.